When a reference item's value is missing from its classifier, validation only records a warning. The screens showing the item cannot tell the user on the spot, cannot ask for a fresh lookup with the controls refreshed, and cannot mark an item as not edited in place.

Right now Validate looks the value up with GetRecordByKey, keeps the result in lastReferenceObject and, when nothing is found, adds a PassedWithWarning message with the "ReiksmesNeraKlasifikatoriuje" text. That warning sits in ValidationResults until something reads it. A form that wants to show the user a message immediately has no hook for it. Code that changes the value elsewhere also has no single call that repeats the lookup and gets the bound controls to read the item again.

I'll raise an event in the same branch that adds the warning, using a null-conditional invoke so an item with no subscriber behaves as before. Showing a dialog from the core document layer would tie it to the UI, so the event lets each form decide what to do. The event fires on every validation that finds the value missing, so subscribers must cope with repeats. For the refresh I'll add a method that calls Validate and then SetMustUpdate, which probably marks the item for the controls to re-read. I'll also add a plain settable flag, false by default, saying the item is not edited where it stands. I still need to check that the controls actually honour that flag. Tests should cover three things. A missing value raises the event and adds the warning. A found value raises nothing. The refresh method updates lastReferenceObject and triggers the update.